When a game item is built through this constructor, its Position ends up at the raw decoded half-float offsets and not in world space. UpdateGameItem adds World.Center to those offsets. Items built here should land in the same world position as items updated through that path.

The constructor decodes XPos, YPos and ZPos as 16-bit half floats through HalfSingle and assigns them straight to Position. The existing comment even says the constructor does not add World.Center. The packed values are offsets from the world centre: UpdateGameItem adds World.Center back after decoding, so the two paths disagree. Anything created here sits near the origin until its first update moves it. The fix is to add World.Center.X, Y and Z to each decoded component, matching UpdateGameItem, and to update the comment to say so. I considered moving the offset later, but keeping the decode and re-centre together makes the two paths easy to compare.

The half-float precision loss stays as it is. Between 1024 and 2048 the step is 1, and that applies to the offset, not to the final world coordinate. A test should build an item with a non-zero World.Center and known packed offsets, then check that Position equals the decoded offset plus the centre and matches what UpdateGameItem produces for the same input.